Generating init code for the Sigma300 core fails whenever some interrupts are active but neither IRQ 4 nor IRQ 8 is among them. Code generation should complete normally in that case and emit the IRQ mask save/restore only when IRQ 4 or IRQ 8 is actually active.

When there are init subroutines, the generator wraps them in IRQ mask handling. Before them it emits code that saves IRQ_MASK and clears the mask register. After them it emits code that resets IRQ_CTL and writes IRQ_MASK back. Both guards check `_active_isr.Count > 0` and then index `_active_isr[4] || _active_isr[8]` directly. `_active_isr` is probably a dictionary keyed by interrupt number. If it holds only other interrupts, the count check passes and the indexer throws on the missing key, so generation dies.

I'll guard each lookup with `ContainsKey` before reading the value, so a missing key counts as inactive. TryGetValue would also work, but a ContainsKey-plus-index form keeps the existing expression shape. Both conditions must change together, or the save and restore halves get out of step. A test should use a dictionary that holds only, say, IRQ 5 and check that generation succeeds with no mask code. It should also check that IRQ 4 alone set true, and IRQ 8 alone set true, each still produce both the save and the restore sections.